When the game opens a link in the external browser, it appends the player's id_token and access_token values to the address whatever site that address points at. These session values should go only to the game's own server, CDN and support pages. Any other link should open exactly as given, so players' session details are never handed to outside sites.

Today this branch builds a hashtable with id_token and access_token from the user session. The values it reads, Locale and Notes, have unclear names. It always runs the URL through Server.DirectParameterAdd before passing it to Browser.OpenUrl, so the parameters reach every destination. I want a check in front of that call that adds the parameters only when the link's host matches one of the game's own hosts. Otherwise it passes the URL through unchanged. A plain string prefix test on the URL is tempting, but it would accept addresses that only begin with the same text. So I parse the URL with Uri.TryCreate as absolute and compare Host values, ignoring case. The reference list is Api.GetURL(), WebviewManager.CdnBaseUrl, AppStrings.FaqUrl and AppStrings.TestFaqUrl. I still need to confirm each of these is reachable from this class and holds an absolute URL in every build.

Edge cases: a relative or malformed URL does not parse, so it opens without tokens. A reference entry that fails to parse is skipped. Subdomains do not count as matches, and scheme and port are not compared. Tests should confirm that an own-host link gets both parameters. A foreign link and an unparsable one should come back unchanged, and a host that differs only in letter case should still match.